Several local variable names in the world-unit and tutorial code say something different from what the variables hold. In the event stage check, the variable named for a "previous milestone" actually tests the stop stage. Rename these variables so they describe their contents, keeping behavior exactly the same. Misleading names invite wrong edits later.

The check builds two booleans. The first passes when `_eventStageStart` is null or the world value of its unit type is at or above its start value. The second passes when `_eventStageStop` is null or the value is below the stop stage's start value. That second one is called `isWorldValueUnderPreviousMilestone`, but it compares against the stop stage, not a previous milestone. I'll rename it `isWorldValueUnderStopStage` and keep the comparisons, the null short-circuits and the final `&&` as they are. The existing comment about `GetUnit` returning null and throwing when no unit of the stage's type exists still holds. I'm leaving that behavior alone because fixing it would be a behavior change, not a rename.

The same cleanup goes to other places. `stringTextForSpawn` becomes `blueSkyTargetText`. `shouldValidate` becomes `canPlaySound`, and its non-short-circuit `&` stays as it is. `terraformationUnit`, which actually holds the `WorldUnitsHandler`, becomes `worldUnitsHandler`. A test should confirm that results are unchanged: true only when the value is at or above the start stage's value and below the stop stage's start value, with either stage null counting as passing.